The autograph situation mishandles fans in two ways. If the situation ends before the Autographer arrives, Sims who were already asking for an autograph keep their interactions and waiting states and are never released or interrupted. Also, whenever the Autographer leaves any conversation, the other Sim may be sent into the rabbit hole or sent home, even if that Sim never got an autograph. Wanted: seekers are always cleaned up and stopped regardless of arrival, and only fans who actually received an autograph face the rabbit-hole or go-home roll.

Right now the cleanup path that runs after the CancelAutographSession interactions are removed only walks mAutographSeekers and mInterruptedAutographSeekers when mAutographerArrived is true. NotifyAutographSeekerToStopWaitingForAutograph has the same gate, so before arrival a Sim running Sim.AskForAutograph is never given ExitReason.CanceledByScript. The comments claim seekers hold no custom interactions or waiting states before arrival, but that assumption is wrong: Sims can be seekers and be asking already. The result is fans left stuck when the situation tears down early.

I'll drop the arrival checks rather than try to set up some pre-arrival state. The cleanup block should run whenever either seeker collection is non-null, and the inner per-collection null checks stay as they are. The notify helper should only test whether the Sim's current interaction is AskForAutograph. The arrival flag itself I leave in place, since other code may still depend on it.

OnConversationLeft fires for every conversation the Autographer leaves. It currently sends any such Sim through the STC/LTR chance roll toward the rabbit hole or home. BeforeSignAutograph moves signed fans to the ignore list, so requiring IsInIgnoreList(sim) limits the roll to fans who were actually signed. Unrelated chatter partners and unsigned seekers are skipped. I need to confirm that the ignore list holds only signed fans and is not also used for other exclusions.

Tests should cover two things. Ending the situation before arrival must cancel a seeker's AskForAutograph and release both collections. And a non-signed Sim leaving conversation with the Autographer must not be routed anywhere.